The surface-probing code that finds where a palm ray meets a part reads poorly. Many locals have names that say nothing about what they hold: halt, rack, rest, lump, faced, fell, tilt, low1, path1, one, two, three, poses, length1, side, prior, under, collars. Some comments even refer to these names. Anyone tuning the ray reach, the mesh-versus-collider preference or the triangle test has to work out each variable first. I want these names and their comments to describe what they hold, with the hit results, normals and grip colliders behaving exactly as they do now.

The probing method builds a ray that starts behind the palm. It aims at the part's nearest point, or at the bounds' centre when that point is within 1 cm. It raycasts every surface's collider, keeping the closest distance and normal in rack and rest. Then it asks Meet for a mesh hit, keeping it in lump and faced. It prefers the mesh unless the mesh lies more than ModelDepth behind the collider hit. The same variable, halt, serves first as the start offset behind the palm and later as the chosen hit distance. That double use is legitimate, because point is computed as start plus look times that value, but the name describes neither role. I am renaming it distance. The collider pair becomes colliderDistance and colliderNormal, and the mesh pair becomes meshDistance and meshNormal, so the preference test reads as what it compares.

Meet does a slab test against the model's bounds and then a Möller–Trumbore-style intersection over every triangle. Here the names obscure the maths most. The per-axis start and path components become origin and extent. The slab entry and exit parameters, now one and two, become enter and exit. In the triangle loop, one, two and three currently mean the barycentric u, the barycentric v and the fraction along the path, and the same names one and two were already used for the slab parameters. I am naming them u, v and fraction, and side becomes determinant. Prior and under become offset and offsetCross, poses becomes vertices, the first corner's position becomes first, and length1, the smallest fraction seen, becomes nearest. At the caller, the out variables take the names met and facing, which match Meet's own parameter names.

I am doing a pure rename instead of restructuring. For example, I could split the dual-purpose distance into two variables, or pull the triangle test into its own helper. Both would touch behaviour-adjacent code for no functional gain and would make the change harder to review. The arithmetic, thresholds and comparison order all stay identical: 0.01, 0.08, 0.05, 0.30, 1e-6, 1e-9, 1e-12 and 1e-20, the strict less-than for collider hits, and the less-than-or-equal for the mesh preference.

I need to check for name collisions. The caller already has a local called nearest, but the new nearest lives in Meet, a separate method, so nothing shadows. The new distance local does not clash with cast.distance, which is a member access. In Meet, u, v, offset, first and vertices must not collide with the existing parameters and locals, such as path, start, length, space, low, high, near, far and normal. As far as I can tell they do not, and the compiler will confirm it. In the collider-refresh block, collars becomes colliders, and nothing else in that scope uses that name.

Several comments mention the old names. The note about the ray starting halt behind the palm, and the worked example that gives span 0.48, should say distance. The comment explaining that "three" is the hit's fraction should say fraction, so comments and code agree.

Since behaviour must not change, the useful test is one that pins down outputs. Use a fixed part with known colliders and mesh, and palm positions both outside and inside the part, including one within 1 cm of the surface. The returned point and normal, and whether the method returns false, should match the current results exactly. That includes the case where the mesh hit sits just within ModelDepth behind the collider hit. For Meet alone, a ray along an axis with zero extent, and a ray parallel to a triangle, should still be handled as before.